Every engine test class waits for the game to finish booting in its own way before touching the Player or Prototypes. The ways differ: some count frames only, some sleep between frames, and the limits differ. The shop tests wait the least and do not allow for the time and config requests, which answer in real time, so they can start before the tables are loaded. Tests in one class also borrow another class's helper. Asking for the shared game should always give a fully booted one, with the same wait and the same failure for every test.

Today `ShopJobTests.Boot` takes `GameBoot.Game` and asserts that `GameBoot.Frames` reaches `IsBuilding || IsRunning` within 600 frames, with no pause. `CareJobTests.Boot` and `ServiceJobTests.Boot` run up to 3000 frames with a 2 ms `Thread.Sleep` in each. `SlipTests` and `HospitalJobTests` have a `Player` property that loops up to 200 times over 60-frame waits with a 10 ms sleep. Its comment says why: the tables load only once the start moves from Initialized to Building, and the time and config requests answer in real time. The shop helper has no real-time slack at all. If a shop test happens to run first in the "Engine" collection, it can fail only because of the order tests run in. The pharmacy tests reach into `CareJobTests.Boot`, which ties one class to another.

I'll put the single wait behind `GameBoot.Game`, so reading it returns a game already past its start states, and drop every per-class helper. I could instead make `CareJobTests.Boot` the public one and point every class at it. That keeps the coupling, and a test that reads `GameBoot.Game` directly, as `J34` would, still gets no guarantee. The shared accessor still needs a look. It has to wait in real time, like the sleeping loops do, not just by frame count. It should do this once and then return at once, and it should fail with one clear assertion if boot never reaches Building or Running. Callers that only need the boot write `_ = GameBoot.Game;`. Callers that need the player write `GameBoot.Game.Player`. The other engine test files with their own copies must change the same way.

A test should pin that the first read of `GameBoot.Game` gives a game where `IsBuilding || IsRunning` holds, and that its `Player` and `Prototypes.Instance` are usable no matter which test runs first.